Two bugs in the monster code need fixing. When an effect is pushed back to the pool, it is filed under "FX_Ghost" whatever it actually is. Knockback chance uses the wrong weapon option. Pooled effects should come back under their own identity, and knockback should follow the correct weapon stat.

The effect-spawning method sets the effect's z to -5 and then schedules FxManager.Instance.PushGO with the hardcoded key "FX_Ghost" and a 1.1-second delay. The key is probably meant to say which pool the object goes back to. If this path spawns anything other than the ghost effect, that object is stored under the ghost entry and comes back out of the pool as the wrong effect. Using fx.name keys it by the object itself. One thing still needs a look: whether instantiated effects keep a "(Clone)" suffix or have their name reset when spawned. If the suffix stays, fx.name won't match the pool key PushGO expects.

GetKnockbackChance adds CharacterManager.Instance.weaponOption2 to the base 10 and the artifact's kockbackRate. Knockback should come from weaponOption1, so I swap the field and leave the elite-mode gloves bonus as it is. A test should check that knockback chance rises with weaponOption1 and no longer changes with weaponOption2. A second test should check that a non-ghost effect comes back out of the pool as the same effect.